The break-through screen does not work as a tab of the battle menu. Opening it does not pick up the card already chosen on the enhance screen, and it has nothing to show when no card is chosen. It also tells every card that it has no step left, whatever its level or rebirths. It should show the enhance screen's card, or an empty state when there is none. It should offer rebirth or level-up while a step remains, and say "no step left" only for a card at its level cap after its last rebirth.

RefreshMainCard rebuilds the whole panel from mainCard and resets visibility, labels and intensifyMode on each call. The branch that decides whether the card still has a step tests `mainCard.partnerInfo.level >= -23`. A level is never below that, so the branch always runs. It hides chooseCardGO and awakeCardGO and shows the "no step left" state even for a fresh level-1 card. That bound is the bug. The screen should end only when the partner is at its maxLevel and partnerData.rebirthCount has reached 8. At the cap with fewer rebirths, rebirth should be offered. Below the cap, level up should be offered.

The panel also lacks the state and entry points that RefreshMainCard and its callers rely on. It needs the card, the step mode, the expected level and cost, the pending and previewed experience, and the references to its views. These are the card view, the rebirth view and the before-and-after preview, along with the labels, sliders and rarity sprites each one fills. The battle menu needs a ShowAndInit that switches to this panel. It should then read the card from Main.gUIManager.panelIntensity.mainCard, which the enhance screen now keeps. If a card is there, it goes through OnCardSelected. If not, the screen just refreshes. I could have made this screen keep its own choice and ignore the enhance screen's. But the enhancing flow treats that screen as the one place a card is chosen, and the enchant panel reads its item the same way. Sharing it keeps the three tabs on the same card.

Since RefreshMainCard already rebuilds everything from mainCard, the new helpers stay small and only set state before calling it. ShowCardInfo stores the partner and item on mainCard and clears pendingExp and gainedExpPreview. It sets expectedLevel to the partner's current level, or 0 for an item with no partner, so an owned partner's own experience is left as it is. InitMenu clears the experience counts and refreshes. Initialize hides the rebirth and preview views once. ShowEmptyState shows the chooser and the card back, hides the card and the preview, and zeroes the cost text. SetMaterialSlotsActive toggles all fodder slots together. I put the rebirth-count check inside the existing branch rather than adding a new mode, so the current layout code still decides what each view shows.

Cost comes in two parts by rarity: a base and a part for each level of the cap, each from an eight-entry table. The rarity index has to stay within those eight entries. CalculateStats gives strength, intelligence and army as the config's base plus growth times (level − 1). The preview uses it for the old and new values. It assumes a partner, so a card that is only an item must not reach the preview. The item type's name is unclear, but it is what mainCard.ItemInfo holds.

The check uses the unsigned 8u against rebirthCount and maxLevel from the partner. It is probably worth confirming that maxLevel is the cap after the card's current rebirths and not a fixed table value. If it were fixed, a card partway through its rebirths might never read as capped. The card's null handling also matters: the "no step left" branch dereferences partnerInfo, so the item path must reach a different branch first.

Tests should cover the boundaries around the fix. A partner below maxLevel should be offered level up. One at maxLevel with seven rebirths should be offered rebirth. One at maxLevel with eight should see neither chooseCardGO nor awakeCardGO. Opening the tab with a card chosen on the enhance screen should show that card's name and level. Opening it with none should show the empty state with a cost of "0".